The shared helper class in the Pelvira namespace lacks a few small utilities that table and text code keeps needing. There is no single place to format a value for display in the user's culture with null shown as empty. There is no way to turn spreadsheet-style column letters ("A", "Z", "AA") into a zero-based index and back. There is no way to fetch a static resource string by its full dotted path and fall back to a default when it is missing. The file also carries CAD and COM imports it probably no longer uses.

Today this helper file holds general routines such as the one ending in `return def;` and the `ToolStripSystemRendererWithoutLine` renderer. Its imports pull in `Pelvira.Runtime.Forms`, the database services namespaces, `Pelvira.Geometry` and `Multicad.Plugins.MulticadCOM`. None of that helps the text and table code now arriving alongside it, such as the RTF `Tag`, `Node` and `Plain` classes. That code needs plain services. I will drop those imports, since the remaining members probably do not touch them, but the build has to confirm it. If something still refers to them, the import stays.

For display I want one point of truth for the culture. `GetCulture` returns `CultureInfo.CurrentCulture` for now. I could call `CurrentCulture` directly everywhere, but a single method makes a later switch to a fixed or configurable culture a one-line change. `ObjectToString` builds on it: null gives an empty string, anything `IFormattable` is formatted with a null format in that culture, and everything else falls back to `ToString()`.

Column conversion comes as two `ConvertIndex` overloads. The string form upper-cases with the invariant culture, so "aa" works. It throws `ArgumentException` on null, empty or any non-letter, and it computes a bijective base-26 value minus one. The int form rejects negatives with `ArgumentOutOfRangeException`, then builds letters from the right using `(index - 1) % 26` and `(index - 1) / 26` after incrementing. That shape handles the awkward boundary where 25 must give "Z" and 26 must give "AA", not "BA" or "A@". A test should pin 0↔"A", 25↔"Z", 26↔"AA", and a round trip over a few hundred indices. It should also check the error cases and lower-case input.

`GetValue(path, default)` resolves names like "Name.Space.Properties.Resources.Caption" by reflection. It splits at the last dot and returns the default when there is no dot or the dot is first. It then walks the loaded assemblies with static public and non-public binding, trying a property before a field. Reflection keeps this helper from referencing any project's Resources class. The first assembly whose type has such a property or field decides the result. A null member value also yields the default, not null. Tests should cover a real resource path, an unknown type, an unknown member and a path without a dot.

Beyond this file, the callers in the new RTF and table code probably need to be switched to these helpers. I still need to check that nothing else relied on the removed imports through this file.